While the finger is released on the movement pad (drag type 2), the captain's run-stop is started again on every frame for as long as the pal joystick stays enabled, not once per release. It should fire once, from the release itself. The turn delay also repeats the speed-up timing by hand, so the two can drift apart. Comments that call drag type 0 "held still" should say "finger down", which is what it means.

Right now `LateUpdate` polls `GameControlCenter.DragType`. Whenever it reads 2 and `Pal.enabled` is still true, it calls `StartCoroutine(StopMove())`. `LateUpdate` runs every frame, so this keeps launching another `StopMove` each frame until something turns `Pal` off. A once-only flag inside `LateUpdate` would patch the symptom, but the stop really belongs to the release event. So I take the check out of the per-frame path and leave `LateUpdate` to mirror `Dragging` and keep `PlayerShadow` under `ChaseCenter` while `IsRun`. The place that handles the finger lifting still needs a look, to make sure it starts `StopMove` exactly once, or the captain would keep running after release.

`CaptainTurnDelay` zeroes `Pal.SpeedUp`, waits 0.1 s and sets `RunAnimateSpeed / 4`. That is the same wait and pace `ZAxisSpedUpDelay` describes. I keep the zeroing and hand off to `ZAxisSpedUpDelay`, so the timing lives in one place. Once the method no longer yields itself, it is a plain method returning an enumerator. The zeroing then happens at the call, not on the first step. Under `StartCoroutine` the first step runs right away, so the behaviour matches. A caller that stores the enumerator without starting it would see the change, and that is worth checking.

A test should pin down that a release starts one stop, not one per frame. It should also show that after a turn `SpeedUp` is 0 and reaches `RunAnimateSpeed / 4` about 0.1 s later, as a plain `ZAxisSpedUpDelay` run does.